The generated gRPC types for the tagging-session service are referred to under Renmevik.Component.TaggingSession.TaggingSessionService. The shared service code, the new server program, the client proxy and the tests all expect a top-level TaggingSessionService namespace, so this file no longer lines up with them. It should resolve the generated messages and the service stub from that namespace, so the component builds consistently.

This file imports the generated namespace Renmevik.Component.TaggingSession.TaggingSessionService. It also aliases rpcEmpty, rpcSessionInformation, rpcSubscriptionToken, rpcTaggingSession, rpcSessionId, rpcTaggingSessions and rpcServiceNotification to that nested path. Other code now uses the top-level TaggingSessionService namespace. StreamNotifier is declared there, the new server program and client proxy import it, and the tests do too. So the generated code probably comes out under that top-level name, and this file's old paths would no longer resolve. I keep the same seven aliases and only change what they point to. That keeps the smallest footprint and leaves the body of the class alone.

One edge case worries me. These using directives sit above namespace Renmevik.Component.TaggingSession, so a bare TaggingSessionService in them resolves from the global namespace, not to a nested namespace or type of that name. I also need to check the .proto csharp_namespace option and any other file still using the old path. The build itself is the main check, and the new tests exercise the server end to end.